The SecureCRT add-on file and several neighbouring source files carry `using` directives that nothing references, and the getters test for a null configuration with an awkward double negation. I want them tidied so the code reads cleanly and builds with fewer warnings, with behaviour unchanged.

The file imports `RemoteDesktopManager.Managers`, `Daldevel.RemoteDesktopManager.Data.Security`, `Daldevel.RemoteDesktopManager.Managers` and `AppKit`. As far as I can tell, nothing in it resolves through them. The other imports, including the `SecureCRTConfiguration` alias, `Core.Graphics` and `Foundation`, stay. Before dropping each one, I still need to confirm that no type or extension method in the file comes from it, and the same goes for the directives I am pruning in the sibling add-on and `DataSources` files. A clean build is the real check. A build with no new errors or ambiguities is what I expect to confirm.

The password and user-name getters use `if (!(configuration == null))`. I am rewriting that as `configuration != null`, which reads directly and returns the same property. This only holds if `SecureCRTConfiguration` does not overload `==` and `!=` inconsistently, which is probably the case but still needs a look. I am leaving the existing comment and the rest of the methods as they are, so a test needs to pin down that both getters return the configured values from valid XML and an empty string when the configuration is null, as they do now.